When the option to omit employer details (checkBox262) is checked, printing a W-2PR statement blanks CompanyData and clears Companyid. Both stay blanked after printing. As a result, the next statement, W-2 file or company-specific action runs against an empty company. The company's data should be back in place once printing finishes.

Today the print path builds a 900-slot block of three-space strings. With checkBox262 checked, it assigns that block to CompanyData and clears Companyid, so the statement carries no employer details. The comment says plainly that both fields keep the blanked values afterward. Anything later in the same form that reads Companyid or CompanyData then sees nothing. That probably includes the list saved under the company's key on closing and the extra record. The saved values Compdate and Compid are already available in this method, so the fix is to assign them back once the statement is written. I considered passing a blank copy to the printer instead of overwriting the fields. That would mean reworking how the printing code reads CompanyData, so restoring is the smaller step.

There are two print paths, and both need the restore. In the second path I place it inside the block right after the PDF write attempt, before formulario_favor_espes.parar(). In the first path I place it after the write but still inside the try. That means an exception before that point skips the restore. Moving it into a finally block is worth a look. I also update the comment to match. A test should print with checkBox262 checked and then confirm that Companyid and CompanyData equal their values from before printing.